Copying an inflector from an existing one drops its uncountable words and acronyms, because those values end up null in the copy. The copy should carry every rule set and behave like the original. Changing the copy must leave the original untouched.

The copy constructor walks the scope names "Plurals", "Singulars", "Uncountables", "Humans" and "Acronyms" through a PropertyIndexer. It assigns each one the result of casting the original's value to ICloneable and calling Clone. Anything that is not ICloneable becomes null. That probably hits the Uncountables collection, and it certainly hits a Dictionary for Acronyms. The copy then either misses those words or fails when it touches them. The acronym regex patterns derived from Acronyms are never rebuilt for the copy either.

I keep the indexer loop only for the three rule scopes, which hold Inflection sequences. I copy them with ToArray instead of relying on ICloneable, which works whatever enumerable type backs them. A null scope would now throw in ToArray rather than quietly become null, so I should confirm those are always initialised. Uncountables and Acronyms are typed members, so I build fresh instances directly. A new Uncountables gets the original's entries through AddRange. Acronyms becomes a new Dictionary copied from the original. After that I call DefineAcronymRegexPatterns so the copy's patterns match its own acronyms.

The Dictionary copy constructor uses the default comparer. If Acronyms is normally created with a case-insensitive comparer, it needs passing along, and I should check that. The file also needs the LINQ and generic collection usings. Tests should pin down that a copy keeps its uncountables and acronyms and that acronym-aware output matches the original. Adding to the copy must also leave the original unchanged.